The drop-down/combo input element styles itself differently from its sibling input panel elements. Its style routing and key handling call style-context and base-class members that do not match the API the other elements use. Its one-pixel frame around the box, the menu dock panel and the hot drop-down part is applied as a margin rather than a border, so the border brush it picks may have nothing to paint on. Text colours also go through a different setter. The element should build and render like its siblings: a real one-pixel border, the correct text colours for each state, and unhandled keys passed to the base handler.

In this element's style-routing override, the code switches on `context.GetName()` and then acts per style name. For "BoxElement" and "MenuDockPanel" it applies `Padding2(1, 1, 1, 1)` through `SetMargin`, then chooses a border brush and background. These depend on whether the element is locked in the hierarchy, whether a layout is requested, whether flag 3 is set, and whether the drop-down is visible. In the hot branch of the drop-down part it applies `Padding2(1, 0, 0, 0)` the same way. "ComboTextBox" and "NormalText" set their text colours through `SetForeground`. Near the end of the file, the key override ends with `return base.ProcessKey(key)`.

The sibling input elements now route styles through `GetStyleName`, `SetBorder`, `SetBorderBrush`, `SetBackground` and `SetForeColor`. They apply the same `Padding2(1, 1, 1, 1)` frame as a border. This file is the odd one out. Apart from the naming mismatch, the meaning is wrong. The comment above "BoxElement" says the block sets the box outline, and every branch sets a border brush. Putting the one-pixel thickness into the margin leaves the border brush with no width and pushes the content in. The thickness belongs in the border, the same way the other elements apply it.

I could add `GetName`, `SetMargin` and `SetForeground` to `StyleContext` as aliases. That would keep two names for one concept, and `SetMargin` would suggest the wrong box-model slot. Moving this file onto the names the siblings already use is simpler, so I switch on `GetStyleName()` and use `SetBorder` and `SetForeColor`. For the fallthrough in key handling, the base member to call is `OnProcessKey`. I still need to check how the override's own name relates to it in the base class, so that nothing recurses or calls a member that does not exist.

The state logic stays as it is. The box branch still tests the disabled state first. The menu dock panel still checks pressed, then hot, then enabled, then disabled, and "NormalText" follows the same order. The `Padding2(1, 0, 0, 0)` case is the subtle one. It is a left-only border that separates the drop-down part from the text when hot. As a margin it would shift the part rather than draw a divider, so it has to become a border like the others. Colour resolution through `GetInputComponent().Style.ResolveForeColor` does not change. Only the setter receiving the value changes.

The other input elements' routing code is moving to the same names at the same time, so once they all line up the project should compile against one `StyleContext` surface. Any remaining caller of the old names in files I have not touched still needs a look.

A test should pin down the following. When the element is enabled and idle, the box reports a border of one pixel on every side, with the plain border brush and zero margin. When a layout is requested or flag 3 is set, it uses the hot border brush. When not locked in the hierarchy, it uses the disabled border and background. The hot drop-down part reports only a left border. The text parts get the disabled text colour when not locked and the resolved colour otherwise. A key the element does not handle should reach the base handler, and its return value should be passed back unchanged.